Saving boolean and integer properties as extended data on AutoCAD entities does not work correctly. Those values are written as 16-bit integer XData, but the stored value is not a 16-bit integer. The values should be written as proper 16-bit entries so they persist and read back reliably.

Two writers build an xDataArray: the boolean one and the integer one. When value is non-null, each adds the Key as an ExtendedDataAsciiString and then adds an ExtendedDataInteger16 entry. For the boolean, the value passed is the int expression `value.Value ? 1 : 0`. For the integer, it is `value.Value`, which is probably an int. TypedValue takes an object, so the boxed value is an Int32 even though the DXF code says Int16. AutoCAD most likely rejects that mismatch when the XData is written, or stores it wrongly. The same mismatch likely breaks round-tripping, because the reader probably expects a short.

The fix is to cast to short at the point of construction in both places. I keep the Integer16 code rather than switching to ExtendedDataInteger32. Switching would change the stored format, and whatever reads these entries probably still expects Integer16, which I need to confirm. One edge case is an integer outside the short range. The cast wraps such a value silently, so large values would be corrupted. That limit should at least be noted. A test should write true, false and a small integer to an entity, then check that each reads back unchanged.